On a level 1 hero's character screen, the artifact slots are labelled the wrong way round. The one open slot is given an unlock level, and the locked slots don't say which level opens them. Locked slots should show "Unlocks at level N", and open slots should show the plain artifact label. Equipping from the selection panel should never put more artifacts on a hero than it has open slots. After confirming, the equipped artifact's name should appear in its slot.

In CharacterInformationNew, while building each slot, the code sets `unlockLevel` from `info.GetSlotUnlockLevel(i)` only when `slotType` is `CharacterInfo.AbilityType.Artifacts`, and passes 0 otherwise. That condition is backwards for the artifact strip. The slot that is already open for artifacts gets an unlock level. The slots that are still closed get 0, so they can't show the level that opens them. Locked slots probably come through as `AbilityType.None`, so keying the lookup on `None` lines the label up with the slot state. I'd rather keep the existing slot-type check than compare the hero's level against the unlock table a second time here. The slot type is already how this code tells open slots from locked ones. I'll also reword the comment so it matches the new condition.

The test harness builds the slots as bare `CharacterInfoArtifact` objects with nothing to click, so a tap on a slot does nothing. I'll give each slot a `Button` whose persistent listener calls `OnArtifactsClick` on the info panel, passing that slot's `CharacterInfoArtifact`. Then a test can tap a slot the way a player would.

The test uses the Mage at level 1 with two artifacts in the inventory. It should check that the four slot labels read "Artifact" and then unlock levels 2, 4 and 5. It then taps the first slot and selects every item in the panel. The stored character must still hold exactly one artifact, because the cap on open slots has to hold even when the player tries to equip everything. The test then presses OK and checks that the panel closes and the slot now reads "Amulet". Whether the selection panel already enforces that cap still needs a look.